The offer details form is cluttered with redundant casts. Every `MessageBox.Show` call explicitly casts the form to `IWin32Window` before passing it as the owner, even though a form already is one. The casts add noise to long lines, make the prompts harder to read and review, and suggest a type problem where none exists. I'd like these calls tidied so each prompt reads naturally. Every message, caption, button set, icon, default button and owner must stay exactly as it is, so users notice no difference in behaviour.

Every dialog in this form goes through `MessageBox.Show((IWin32Window)this, ...)`. That covers the error and unsaved-changes prompts on close, the permission and validation messages when accepting an offer, the confirmation and no-commission prompts, the error reports after the bugcheck and the database exceptions, the "Assign classes now?" question, and the permission messages when opening enrolments. The cast does nothing. The form derives from a WinForms control, which already implements `IWin32Window`, so overload resolution picks the owner overloads whether or not the cast is there.

The fix is to pass `this` directly and leave everything else untouched. I could go further and write a small helper that wraps these message boxes. Many calls share the "Accept Offer" caption with `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`, so a helper is tempting. But it would change the shape of the code well beyond the stated aim, and it would make this cleanup harder to review. I'd rather keep each call site visibly identical apart from dropping the cast.

The edge cases are about overload resolution. With the cast gone, I need to be sure the compiler still chooses the `(IWin32Window, string, string, ...)` overload and not some other one. `this` is a form, not a string, so it cannot bind to the `string text` parameter. The only candidates that take a leading non-string argument are the owner overloads, so the owner is still the form and the dialogs stay modal to it. The calls that pass `MessageBoxDefaultButton.Button2` have a matching owner overload, and the "Assign classes now?" call, which passes only buttons and no icon, does too.

Short-circuit evaluation also matters. The no-commission prompt sits at the end of a chain of `||` conditions in the confirmation method. Dropping the cast does not touch the ordering, so the prompt still appears only when tuition items exist, the offer has a non-null `REF_CUSTOMER_NO`, and the commission summed over non-deleted items is zero.

Alongside this, a nearby form has a similar redundancy. It builds the `@CRSE_LEN` parameter with `int.Parse(loscrs.ToString())`, and that round trip is being simplified to pass `loscrs` directly. That one needs more care than the cast removal. It only preserves behaviour if `loscrs` is already an `int`. If it were some other numeric type, `AddWithValue` would infer a different SQL type. I still need to check how `loscrs` is declared before I treat the two changes as equivalent. The `using` directive for `System.Windows.Forms` is still needed here for `MessageBox` and the enums, so nothing changes at the top of the file.

On testing, there is no logic change to pin down, so the main check is that the project compiles and each dialog still opens owned by the offer form with the same text, caption, buttons, icon and default. A useful automated check would drive the accept-offer confirmation path through an injected message-box abstraction, if one exists. Otherwise I'd verify by hand. That means confirming that declining the first prompt returns false, and that the no-commission prompt appears only under the agent-with-zero-commission condition. I'd also check that the close prompts still return Yes, No or Cancel as before.